The attendance statistics admin page turns away admins who have just logged in. It looks for them under a different session key from the one the admin login stores, and it redirects to a root login page instead of the admin login. Its print button also does nothing. Admins should reach the page, and printing should work.

Right now Page_Load reads the admin from Session["admin_info"]. A missing record, or a Yhm other than "admin", sends the user to "~/login.aspx". The admin login page stores the record under Session["admin"]. The sign-out page clears that same key, and the basic-settings page is moving to it too. So here the cast always yields null, and every admin gets bounced. The fix is to read Session["admin"] and redirect to "~/admin/login.aspx". I'm keeping the exact Yhm == "admin" check as it is. Other admin pages probably still use old keys and need a look as well.

Btn_cx_dy_Click is empty. I'll have it call layeriujq.print("printArea", this). That assumes the helper and an element with id printArea exist, which I still need to confirm.

A test should cover three cases. A stored admin named "admin" stays on the page. Anyone else, or no one, lands on the admin login.